In the WM_COPYDATA handling of the window procedure, the unmarshalled COPYDATASTRUCT sits in a local named `mystr`, which reads like a string and hides what it holds. It should get a descriptive name so the message handler is easier to follow, with no change in behaviour.

Today, when lParam is non-zero, the handler marshals lParam into a NativeMethods.COPYDATASTRUCT held in `mystr`. It reads lpData as an ANSI string that ends at the sender's NUL, logs it and goes on. The name `mystr` suggests the text itself, but the text is the separate `str` local. That makes the two lines next to each other confusing. Naming the struct local `copyData` matches its type and the message it comes from. The same kind of cleanup goes on elsewhere, for example `origem`/`posture` becoming `originalText`/`caretIndex`. So I keep to a pure rename and do not touch the marshalling or the BeginInvoke logic.

The variable is local, so only its declaration and the read of lpData need updating. I still need to check the rest of this block for any further use of `mystr` before building. Behaviour does not change, so no new test is needed. A quick manual check that a second-instance WM_COPYDATA still logs the received string would confirm the rename.